When an effect moves a character from one clique into another, the character still appears in the former clique's member list. A character should belong to only one clique. After a successful join, it should no longer show up among the old clique's characters.

Right now, when the passive target is a Character and the active one is a Clique, the effect first grants full information on abilities. It then returns whatever Repository.Game.CliqueSystem.AddMember gives back. Nothing touches the character's previous clique, so its Characters collection keeps the stale entry. AddMember probably updates the character's Clique reference to the new one, but I'd still want to check that, since I rely on reading the old value before the call.

So I capture passive.Clique before calling AddMember. Only when the result reports SuccessExecution do I remove the character from the former clique's Characters. A refused join leaves the old membership intact, and the information reveal still happens unconditionally, as the comment says. Two cases are guarded. If there was no former clique, nothing happens. If the former clique is the target itself, there is no removal, so rejoining the same clique doesn't drop the member. A test should cover a successful move, a refused move, and a rejoin of the same clique.